When a group in the data file has no nation, or an element has no group, the loader logs an error but still keeps the entry with a null reference, and recipes can then refer to those broken elements. Such entries should be left out entirely, so that later code never receives half-loaded groups, elements or recipes.

Right now, when jsonNation is missing or null, the group loop sets Nation to null, logs "Not found nation for group id=" and then carries on with the rest of the iteration. The element loop does the same for a missing group. So the group or element probably still ends up in its collection with a null parent. The recipes loop then calls findElements for "a" and "b" and builds an ElementCombination with whatever comes back, which can be null. The fix is to skip the rest of the iteration in both error branches, and in the recipe loop to drop any recipe whose elementA or elementB is null.

This cascades: a skipped nation drops its groups, and with them their elements and the recipes that use those elements. The existing comments say such drops happen without a log, and only the root cause is logged, so I keep it that way. I still need to check whether the results inside a recipe can also resolve to null. A test should load data with one orphaned group and confirm that the group, its elements and the recipes that depend on them are absent, while valid entries load unchanged.